The increased-attack-and-range skill misbehaves. When the owner's attack is evaded, the cone attack on nearby enemies still fires even though the main hit missed. The defensive pre-attack logic also runs for attacks where the owner is not the victim. Both should be limited to the intended cases.

In PreAttack, the early return skips only when Attacker is Owner. Any other attack reaches the rest of the hook, including attacks where neither side is the owner, since the skill is probably consulted for combat it isn't part of. The defensive part should only handle hits aimed at the owner, so I will also return early when Victim is not Owner. Returning true keeps the attack going, as the existing early return already does.

In the post-attack handler, FanAttack(Victim) sits outside the !bEvasion check, so an evaded main hit still sends out the cone. I will move the call inside that block next to AddTarget, so the cone fires only on a hit. The bFanAttacking guard still prevents recursion. Tests should check that an evaded attack triggers no cone hits, that a landed hit still does, and that attacks between two other units leave the skill's effect unchanged.